The My Availability page should list a person's upcoming rosters with their date, department and whether a cab is needed, and deleting a row should remove that roster. The roster model's names don't match what the page and its tests expect, so this doesn't work.

The roster row model takes the API's JSON as is, with lower-case properties such as rosterid, name, department, date and cabrequired. The availability list and its per-row view model probably bind to and read Date, CabRequired, Department, Name and RosterId. The tests check first.Date, first.CabRequired and first.Department, then look the row up in the store by RosterId after a delete. Renaming those five properties to PascalCase, and the class to a plainer name, lets the UI code use them directly. I prefer that to keeping a second set of mirror properties. The remaining fields (employeeId, email, reportingManeger, breakfast, lunch) are not used this way, so I leave them alone.

JSON mapping is the risk. The backend still sends rosterid and cabrequired. The serializer is probably case-insensitive, but that needs checking or an explicit name mapping. Every use of the old class and property names has to be updated. The tests should show that rows deserialize with the right id, date, "Yes" for cab and department. They should also show that past dates and other employees' rosters are left out, and that a confirmed delete removes the roster with that id.